Right now the script console in the game is always listening: anyone who presses Shift+F10 gets a live evaluator. The slice view has no control at all and can only be switched on from code. The player's scene table also still carries two test set-ups, a flat "Plans" level and a dusk "Nuit" scene with a lantern and fireflies, that no player needs. I want the console to start off and be switched on deliberately. The console and the slice view should each get a visible debug switch beside the in-game leave button. The test-only scenes should leave the player, and the tests should build that setup themselves.

Today `Jeu` adds `MiniConsole` among the tools, and its `Start` does nothing. The doc comment says as much: the component stays enabled because `OnGUI` only runs while it is, and it is merely hidden until Shift+F10 sets `actif`. So the key combination works in every game. The slice view is added off, and the only way to turn it on is to set `Neo.slice.actif`, which the tool tests do directly. `Banc` gives test benches a camera with the console attached the same way.

The cause is that nothing gates the console except a keystroke. The simplest real gate is the `enabled` flag itself. If `Start` sets `enabled = false`, `OnGUI` stops running, and Shift+F10 goes unheard until something enables the component again. I could add a separate flag inside `MiniConsole` that guards the shortcut instead. But Unity already gates `OnGUI` on `enabled`, so a second flag would only duplicate that.

For the "something", the menus already have `UIButtonToggle1` driving a `UIPropertyVariable1` that flips a named bool member on a target. I'll wrap that in a small `Ui` helper built on the existing `Button`. Then one call gives a switch for `MiniConsole`'s `enabled` and another for `Slice`'s `actif`, with no new component written. I'll place them left of the leave button at 984,748: the console at 904,748 and the slice view at 829,748, each 70 wide. I still need to confirm that `Ui.Button` positions by centre, so the three buttons don't overlap. The switches look their targets up with `jeu.GetComponent`, so both components must already be on `jeu` by that line. The tools block adds them earlier, but I should check that `Neo.slice` is the same `Slice` instance the switch flips. `Banc` gets the same console switch at 904,748, because its console will now also switch itself off at `Start`. The comments in `Jeu` and the doc comment have to say that the console turns itself off and where the switches sit.

`Plans` and `Nuit` come out of the table. `Plans` only fills `PersistentGameParameters` with the Plans level and Sandbox mode, runs `Jeu`, and fixes the camera. `Nuit` sets the clock and builds the lantern and firefly emitter on top of that. That is fixture code, and it belongs in the ambience test. There it can load Plans through the shared level loader and do the same setup in a hook that runs before the boot. Any other test that builds "ScenePlans" or "SceneNuit" by name, or relies on the 60° camera `Plans` set, still needs a look.

The timing is the edge case. `enabled = false` happens at `Start`, so a click on the switch only matters after that frame. Tests should therefore step a couple of frames after clicking before sending Shift+F10. Once the player can turn the console back off, `OnGUI` stops and a visible console stops drawing until it is switched on again. That is the intended behaviour.

The tool tests' private helpers for Shift-chords and typed lines should move into the shared game-scene helper. That gives one routine that clicks the console switch if the console is off, presses Shift+F10 if it is hidden, types the line, and returns only what that line added to the output. The tests should pin down three things. Right after loading, Shift+F10 leaves both `enabled` and `actif` false. A console line still evaluates and shows its coloured result. A click at 829,748 sets `Neo.slice.actif`. The night test should keep checking the lantern and firefly hours on the rebuilt setup.